The project's "initial scene" setting goes stale when scenes change. If I rename the scene marked as initial, the project still points at the old title. If I delete it, the project keeps naming a scene that no longer exists. Scene lookups by project name also fail for some projects, such as one titled "My_Beta". On top of that, the order of projects and scenes read from disk is not guaranteed, so numbering can shift. The initial scene should follow renames and clear on delete, lookups should work for any project title, and listing order should be stable.

Projects and scenes are stored in numbered folders and files. The lists come from Directory.GetDirectories and Directory.GetFiles, and the code then strips the parent path, leaving the prefix in place. Neither API promises any order, but the numeric prefixes are meant to decide it, and renumbering in RenameAllScenesInProject probably relies on that order. I'll sort both arrays with an ordinal comparer so "00_", "01_" and so on always come in prefix order, whatever the platform or culture.

The scene-name cascade already runs on rename: changeSceneNameEverywhere fixes end-node references to the old title. The project's initialSceneName is left out of it. After that cascade, if mod.initialSceneName equals origTitle, I'll call changeProjectInitialScene with the new title. On delete, once the scene is removed and the rest renumbered, if the deleted scene's title was the initial one, I'll set it to an empty string. I'm going through changeProjectInitialScene rather than assigning the field on the local mod, which is a struct-like copy. That way the stored project is updated and, probably, the info file is saved the same way the dropdown saves it.

grabSceneIntByName currently runs removePrefix on projName before the lookup. Callers already pass the plain title. For a title with an underscore such as "My_Beta", stripping a "prefix" probably cuts it to "Beta", and then the project is not found. grabSceneByName does no such stripping, so I'll drop it here as well. Callers that might pass prefixed names still need a check.

Tests should cover a few cases. Renaming the initial scene rewrites initial_scene in the project info file and also updates an end node's nextScript. Deleting the initial scene leaves initial_scene empty. Deleting a middle scene renumbers the later files in order.